Community members created before search indexing for community entities was hooked up, such as the seeded users, never show up in intranet search results. Only entities stored afterwards are found. Existing community entities should become searchable too, so people search returns everyone.

The initialization in this search module wires up event handlers: UnifiedFileAdded and UnifiedFileDeleted for files, and presumably similar handlers for community entities elsewhere. Those handlers only fire when something is stored or changed after the hook exists. Anything already in the database, notably the seeded users, never passes through them, so it never reaches the index. That is why search misses them.

Rather than write my own loop over users, clubs and the other types to push each one into the index, I'll call EPiServer.Community.Search.SearchHandler.Instance.AddCommunityEntitiesToIndex(true) once at the end of initialization, after the handlers are registered. I'll add a short comment saying why. I still need to check what the boolean means and whether running this on every startup costs too much or creates duplicate documents. A test should confirm that a seeded user can be found through search after startup.